On the ability screen, an empty question bank shows a nonsense coverage figure ("NaN%") instead of 0%. The average of the last five scores also counts every exam in the history, so a recent whole-paper exam pulls down a figure that should reflect only mock exams. Both numbers should describe practice and mock exams alone.

Coverage is computed as CountEx divided by CountAll as a Double. When the bank has no questions, that is 0.0/0.0. This gives NaN rather than an exception, and Math.Round keeps it, so the label reads "NaN%". I want an empty bank to read 0%. The simplest fix is to guard on CountAll == 0 inside the expression, which leaves the rounding to two places for the normal case (37 of 120 still shows 30.83%). Returning early is not an option, because the chart and count labels around it still need setting.

For the average, the method already has virtualExams, which is probably the filtered set of mock exams that the mock count and the surrounding branch use. The average, though, goes back to DbContext.ExamHistory, which includes whole-paper entries. I'll order and take five from virtualExams instead, and keep Take before Average so it stays the latest five. A test should add a whole-paper exam newer than the mocks, with a score of 0, and check that the average is unchanged. Another test should cover an empty bank showing 0%.